In FTP mode, the download and upload methods of the FTP client in brideTor leave the local file open. They also leave the FTP stream (and on download, the response) open after the transfer or after an error. This can keep files locked and use up FTP connections, so later transfers may hang or fail.

There are two more faults. The method that reports a remote file's modification time returns the body text rather than the server's timestamp. The file-size lookup starts out with no size at all. Both should report the values the server returns for the file.

Right now the FTP download and upload methods declare their local FileStream inside the try block. Nothing closes it if a read or write throws. The catch only rethrows, so a failure midway leaves the local file handle open. In download, ftpStream and ftpResponse are also left open on that path. In upload, ftpStream is left open. I'm not sure yet whether the success path closes these further down. Either way, cleanup belongs in one place that runs every time.

So I'll declare localFileStream as null before the try and assign it inside. Then a finally block closes each non-null object. Download closes the local stream, ftpStream and ftpResponse. Upload closes the local stream and ftpStream. I'm using finally with null checks, not wrapping the whole body in using blocks, because ftpStream and ftpResponse are fields shared across methods and not locals. Keeping the existing try/catch shape also keeps the change small. If the success path already closes these, they get closed twice. Close on streams and FtpWebResponse should tolerate that, but I want to check.

For the timestamp method, I'll take the date from ftpResponse.LastModified instead of reading the stream with sr.ReadToEnd(). That value is where FTP puts the modification time for a timestamp request. For the size method, fileInfo will start from ftpResponse.ContentLength. I'll leave the existing sr.Peek() read loop in place, though I should check whether it overwrites or appends to that value. Tests should cover three things. First, a failed download or upload must leave the local file unlocked, so it can be deleted right away. Second, repeated transfers must not run out of connections. Third, the timestamp and size calls must return the server's values.